The "look" command lists UI panels that are not actually being drawn. A panel whose component is disabled can still report a non-zero final alpha, so it shows up in the "panels" line and misleads anyone reading the output about what is on screen. Only panels that are really active should be listed.

In the "look" output, the panels line keeps every object that has a UIPanel whose finalAlpha is above 0.001f. That test ignores whether the component itself is enabled. A disabled UIPanel draws nothing, but its finalAlpha probably still holds the last computed value. Any panel that was shown and then switched off by disabling the component would stay in the list, so the report shows stale panels.

The smallest fix is to also require the panel's enabled flag in that same predicate, and keep the alpha check. Alpha still matters because an enabled panel that has faded to zero is also invisible. The buttons and scene lines come from Reachable() and IsUi, and I am not changing them. To test it, I would disable one panel that has non-zero alpha and check that it is gone from the output, then check that an enabled, visible panel is still listed.